QueueMonitor hardcodes magic values that drift from their real definitions. It compares the result of logCurrentTokenMethodInUse against the literal 340 to decide whether the user should be prompted to sign in. This happens both in CheckForOAuthTokenAvailability and in HandleResponse on a 401. The code also spells out the database date format string inline when re-adding machine-specific tasks. If the shared-token method value or the date format ever changes, these spots silently break. The shared-token check and the date formatting should follow their single authoritative definitions, with the same behaviour as today.

Right now QueueMonitor decides whether a sign-in prompt is needed by comparing an int from QBProxy.Instance.logCurrentTokenMethodInUse against the bare number 340. It does this in two places. In CheckForOAuthTokenAvailability, any result other than 340 clears bIsAuthtokenRequired. In HandleResponse, a 401 refreshes the token method, and a result equal to 340 calls TQAPI.NotifyUserForPaymentsLogin. The class already declares a USE_METHOD enum, and its doc comment even admits that 340 is checked literally. So the meaning lives in the enum, while the comparisons ignore it.

The obvious fix is to compare against (int)USE_METHOD.METHOD_SHARED_TOKENS. I'll keep the int cast rather than converting rslt to the enum. logCurrentTokenMethodInUse returns an int, and casting an unknown value to the enum would hide oddities without adding any safety. This only preserves behaviour if METHOD_SHARED_TOKENS really equals 340, so I need to confirm that in the enum before swapping. The doc comment on USE_METHOD and the comment in HandleResponse both mention 340 explicitly. Once the literal is gone those mentions become misleading, so I'll reword them to name shared tokens without the number.

There is a similar problem in the task re-add path. For TASK_OWNER_TYPE.MACHINE_SPECIFIC, scheduled_date and expiry_date are formatted with an inline "yyyy-MM-dd HH:mm:ss" before being passed to AddTask.AddMachineSpecificTask. Featuresbridge.DB_DATE_FORMAT should be the shared format. I still need to check that it holds exactly that pattern. Any difference, such as 12-hour time or missing seconds, would change what gets stored. Other owner-type branches nearby may carry the same literal and are worth a look. The related cleanup replacing "INSTANT", "NO_ID" and "admin" with IFConsts values in the instant-funding singleton task follows the same idea.

For tests, I want to pin down behaviour rather than structure. When the token method is shared tokens, bIsAuthtokenRequired should stay set and a 401 should trigger NotifyUserForPaymentsLogin. With any other method, for example METHOD_USER_TOKENS, neither should happen. A machine-specific task should round-trip its scheduled and expiry dates in the same string form as before.